The C1.Win.Input example form does not yet show a numeric up/down editor or a split button. Both are common input controls, so someone browsing the sample cannot see how they look or behave. They should appear alongside the existing controls and fit within the window. Clicking the split button's main part should give visible feedback, the same way the existing button does.

The MainForm constructor places controls by hand with absolute Location values. The lowest row holds the C1TextBox number field and the C1MaskedTextBox phone field at y 180, each 24 high. ClientSize is 360 by 260. The button, label, check box, radio buttons and text boxes go onto the form in one Controls.AddRange call, but _rangeSlider is not in it. To add the two new controls I put a new row under the text boxes. It lines up with the columns they already use: x 12 for the left column and x 188 for the right. The numeric editor goes at y 216. It has a small 0–10 range and starts at 5 so its spin behaviour is easy to see. The split button is a bit taller, at 28, so I start it at y 214 to centre it on that row. That row ends at 242. I raise the client height to 300 so the row clears the edge with room to spare.

For feedback I reuse _clicksLabel and set its Value when the split button's main part is clicked. This matches how the existing button reports clicks. I give the split button two dropdown items, "Save as..." and "Save all", but no handlers. Wiring them up would only add noise to a layout demo. I append both controls to the existing AddRange array rather than calling Add separately, so those controls are still added in one place. One thing to check by hand: the main click updates the label, and picking a dropdown item probably does not.